The match mode in Play is kept as a bare int, so every check against it has to cast the MODE enum to int. That applies to the open-play keeper intercept check, the per-mode input filtering, and the kicker-dribble selection. The casts add noise and let any stray integer be assigned or compared as a mode without the compiler noticing. I want the mode held and compared as MODE itself, with open play, set pieces, penalties and the ready or transition phases behaving exactly as they do now.

Right now m_nMode is compared to (int)MODE.X everywhere. That covers the BATTLE check that gates the keeper auto-intercept, the large switch that drops or filters commands per mode, the inner check for the three penalty phases that also hold back a dribble, and the switch that sets bKickerBall when a team has nKickerPlayer recorded outside BATTLE. Every label carries a cast. That suggests the field is declared as an int and only gets its meaning from the enum by convention.

The root cause is the field's type, not these comparisons. The fix I want is to make m_nMode a MODE so the switch labels and equality tests can name enum members directly. I could keep the int and wrap reads in a helper that casts once, but that keeps the loose type, and arbitrary integers could still flow in. Another option is to leave the casts in place as harmless. That does nothing for the readability or the type-checking problem. Changing the declaration and letting the compiler list every site that breaks is more direct, and it catches places I might otherwise miss.

The comparisons against INPUT stay as (int)INPUT.BALLDRIBBLE and similar. Those switch on a different value that is probably still stored as int. I am leaving them alone here so the change stays focused on the mode. Converting input the same way is a separate job.

Other code has to follow. The field declaration lives elsewhere in the partial class, and every assignment like m_nMode = (int)MODE.GOAL needs to drop its cast. Anything that passes m_nMode into an int parameter, serializes it, logs it, or does arithmetic on it, such as "previous mode + 1" or indexing an array by mode, needs an explicit cast or a rethink. Those sites still need a look across the other files. The compiler will flag implicit int-to-enum assignments. It will not flag places that already cast the other way, so I should search for the field name rather than rely only on build errors.

Behaviour must stay identical. The enum values don't change, so every switch still routes to the same branch. The set-piece modes PENALTY_SHOOT, THROW_SHOOT, CORNER, FREEKICK and KICKOFF still return without clearing nState. GOALKICK and the penalty phases still hold back kicks for the last-touch team, plus dribbles in the three penalty phases. BATTLE_READY and THROWIN_READY still filter only the non-possessing side. The long transition list (FK through OT_END) still restricts both sides as before, and that same list plus the two ready modes still forces the recorded kicker to dribble. A mode not listed in either switch still falls through with no filtering, as it does today.

A test should set each mode in turn and check which INPUT commands survive for the possessing team and for the other team. It should check that BATTLE alone triggers the keeper auto-intercept path, and that bKickerBall is true exactly for the listed modes when nKickerPlayer is not -1. Running it before and after the type change pins down that nothing shifted. It does not cover any persisted or networked mode value, though that must still round-trip as the same number.